When the dialog opens, it does not know whether running totals already exist. DATA2.ini is only read once a polygon run is under way, so the startup dialog cannot show that totals are in progress or lock the start-number field. It should read the saved totals at startup and apply exactly the same rule as polygon runs for what counts as "no totals". Separately, the sub-forms Form2 to Form5 are declared on Form1 but never created. They should exist before anything uses them.

Today DATA2.ini is read only inside the PolyFlg branch. That branch loads the lines into sArrayD2 and sets iReadNum from UBound, with one rule: fewer than three lines means no data, and that includes the empty file written when totals are cleared, where UBound is -1. In that case iReadNum becomes -1 and numbering restarts from TextBox4. On every other path, sArrayD2 and iReadNum keep whatever values they already hold. The new Form1_Load needs iReadNum before any run, to choose between Label7 and CheckBox6 and to decide whether TextBox4 is enabled.

I could copy the read and the threshold into Load, but then two copies of the "fewer than three lines" rule could drift apart. Instead I'll move the read into its own Sub in this partial class and call it from the polygon branch and from Load. The polygon branch then behaves exactly as it does now. Non-polygon runs will start from the values Load read rather than whatever was held before, which is the point. DATA2.ini must exist when Load runs, because ReadAllLines throws on a missing file. Whether it is always present still needs a look.

MyForm2 to MyForm5 are declared without New, so they hold Nothing, and any use would probably throw. I'll create them with New at declaration. A test should check that files of 0, 1 and 2 lines give iReadNum -1, and that a 3-line file gives 2. It should also check that Load shows Label7, checks CheckBox6 and disables TextBox4 exactly when iReadNum is above -1.